The left panel has two problems. When no quest is recommended, it clears the quest icon but keeps the loaded icon texture and its remembered path, so that asset stays held. Separately, the kingdoms battle popup is invoked even when no kingdom competition is active, as long as the player is in the World or Kingdoms view. The popup should appear only when the button is actually enabled.

In the quest refresh, the branch for a null `quests.Recommended` sets `IconImage` to null and returns. It never releases the texture loaded for `_iconPath`, so the bundle reference probably stays held, and the stale path lingers. I'll unload the asset through `Bundles.Textures.UnloadAsset` with `UnloadType.NormalSkipUnload` and reset `_iconPath` to an empty string. That way a later recommendation loads fresh and doesn't compare against an old path. I still need to check how `UnloadAsset` treats an empty path, since this branch can run repeatedly.

In `UpdateKingdomsBattleButton`, the early return only checks the view type. It ignores `KingdomCompetitionIsActive`, so `InvokeKingdomsBattlePopup` runs without a competition. The flag computed just above already combines both conditions. Gating on `!KingdomsBattleEnable` removes the duplicated view check and keeps the two from drifting apart. A test should confirm three things: no popup when the competition is inactive in the World view, a popup when it is active in the Kingdoms view, and an empty `_iconPath` after the recommendation clears.